When marking a user's messages as read fails, the app retries right away with no delay and no limit, and never awaits the retry. On a dead connection this loops without end. Retries should pause between attempts, stop after a few tries, and tell the user.

Right now, when the request in MarkReadUserMessagesAsync throws, the catch logs through Bug and calls the method again without awaiting it or waiting first. The call is fire-and-forget, so errors are lost and the outer task ends at once. With no counter and no delay it hammers the server as fast as the failures come back, and it never stops. Its siblings share the same pattern, but they call WaitForRetry, which busy-waits on the UI thread. I'm changing WaitForRetry to return Task.Delay(5000) so it can be awaited across all of them.

I'll use the same shape as the others. I add a retry parameter that defaults to 0 so existing callers keep working. While retry < 3 I await WaitForRetry and then await the recursive call with retry + 1, so there are at most four attempts in total. After that I show an IToast message about the connection and return. Unlike some siblings, this method doesn't call ShowLoading(true) in the lines I can see, so I add no ShowLoading(false). A test should pin three things: the retry count, that the toast is shown only after the last failure, and that the caller's task finishes only once all attempts end.